In the dyna grid, a list-display cell built from the DisplayValue trait has its editable state reversed. Read-only fields come out enabled and editable fields come out disabled. The list should be enabled exactly when the field is editable, so users can interact with it and cannot change read-only data.

The editor builder creates a ListTextBlock named PART_Editor with zero margin. Its ItemsSource is bound to the column's DisplayValue trait, so it shows that trait's items instead of the raw decimal. Before that, IsEnabled is set straight from isreadonly, and the comment even says the list is enabled only when isreadonly is true. That is the bug: the flag means "cannot edit", but it is being used as "can edit". I'll negate it so IsEnabled is !isreadonly and rewrite the comment to state the intended mapping. The binding, margin and name stay as they are.

Other editor factories in this area probably derive IsEnabled or IsReadOnly the same way, so they need a look for the same inversion. A test should build the editor with isreadonly true and check that IsEnabled is false, then build it with isreadonly false and check that IsEnabled is true.